Picking a single random element with the list and array Random extension methods means passing the count explicitly each time, even though one element is by far the common case. Callers should be able to leave the count out and get one element.

Both Random overloads, the one on List<T> and the one on T[], currently make needCount a required parameter, while exclude already defaults to null. Every caller that wants a single pick has to write the 1 itself. The array overload just converts to a list and forwards needCount and exclude to the list overload. So giving needCount a default of 1 in both places keeps them consistent, and forwarding still works because the array version passes its own value through.

I prefer a default over a separate single-pick helper because the return type stays List<T>, so current callers and their handling of the result are unchanged. Call sites that pass a count explicitly keep their meaning. I still need to check for ambiguity with another Random overload that takes fewer parameters. A test should show that calling Random() with no arguments on a list and on an array returns exactly one element from the source.